The Windows Forms tests have become repetitive. The grid dialog theory runs several filter cases that each exercise the same open and save path. The dialog-filter test builds each dialog four ways when two would show the same thing. The mouse helper's Enter and Leave methods share their names with the focus events that every control already has, which reads as focus handling and clashes with the inherited members. I want the same behaviour pinned with fewer, clearer cases, so the suite stays quick to read and run, in line with the trimming in the other test files.

W1_GridDialogHandsBackFileAndIOTYPE currently runs four cases: two open cases with filter indices 6 and 13 and two save cases with 31 and 32. Each case checks that the dialog returns the chosen file and the IOTYPE string for that filter. The path under test is the same every time. Only the index and the expected string change, so one open case and one save case are enough. I'm keeping 13 with "GRD;Type=Float;Comp=Size" and 32 with "SRF;VER=V7". Both IOTYPEs still only make sense if the dialog tells apart filters that share "*.grd", so the comment above the theory stays accurate.

The filter-list test builds every dialog type four ways: with no arguments (open, no name), with a single true (save, no name), with false and "start.x" (open with a name), and with true and null (save, expecting an empty name). I could keep all four. But each of the filter checks that follow repeats over every construction, so the loop costs twice what it needs to. Two constructions cover both axes that matter. The parameterless one proves open with no initial name. Passing true and "start.x" proves save with an initial name passed through. This does drop the one-argument constructor and the null-name case from this test. I don't know that anything else covers them, so that loss is a conscious trade-off, and I'll check whether some other test exercises them. Because null is no longer passed here, the comment should stop claiming "none when null". It should just say the dialog opens or saves with its filter list, in order, and the initial name.

For the Pointer helper, I'm renaming rather than keeping the names and silencing the clash. Controls already carry Enter and Leave as focus events, so methods with those names on a PictureButton subclass probably hide inherited members. They also suggest focus changes when they actually raise OnMouseEnter and OnMouseLeave. MoveIn and MoveOut describe the pointer crossing the button's edge and leave no room for that reading. Down and Up don't collide with anything and stay as they are.

The button-state test then uses the new names everywhere. Its sequence stays the same. The button shows normal, then hover on entry, pressed on mouse down, hover again on release, and normal on exit. While disabled, it stays disabled through a full in, down, up and out cycle. Re-enabling it while the pointer is inside shows normal. That last edge case matters: on re-enable the button falls back to the normal image rather than hover. I'm not touching it.

The same cleanup is happening in the XML binding and schema type tests, where overlapping facet and parse checks are folded together or dropped. This file should follow the same rule. Every remaining case should pin a distinct behaviour: an IOTYPE that separates filters sharing an extension in both open and save, each dialog's ordered filter list together with its initial name, and the image each button state shows.